This wall code doesn't build as part of the codebase-wide namespace move. Elsewhere, names like Brivelin.CyAEC are becoming Torvolio.CaltaRa. The intersection-handling block still spells wall face locations with the old CyAEC prefix, and the file also imports a CyVisu rendering namespace it no longer needs. The file should compile under the new names, and intersected-wall records should keep being added exactly as they are now.

In the intersection handling, the code picks which intersected-wall record to add from the WallSide.Location of the first and last segments it found. For first, Center maps to Beginning and Left maps to End. For last, Center maps to End and Left maps to Beginning. Every one of these comparisons names CyAEC.WallFaceLocation. That prefix depends on the old namespace layout, and the rename is dismantling that layout. The file already sits in Torvolio.CaltaRa.Elements.Wall, so WallFaceLocation should probably resolve through the enclosing namespaces. I still need to confirm where the enum lands after the move. I'll use the bare name rather than a new fully qualified Torvolio prefix, because the surrounding code already relies on bare names such as IntersectionLocation.

The using for Torvolio.CyVisu.Rendering.Attrib looks unused, and other files in this move are dropping stale imports too, so I'll remove it. It needs a compile check to confirm nothing in the file still depends on it. The mapping itself must not change. A test should take a first segment on the Center face and one on the Left face, and do the same for last, then assert that the Beginning and End records come out unchanged, including the case where both segments are set.